Chest coins can only be added or spent by building a fake "chestMoney" reward and sending it through the generic reward path. That is clumsy for chest rolls, battle revenue and tests. Callers need a direct way to change the chest-coin balance that still raises the usual change notification.

Right now the only code that changes State.ChestCoins is the "chestMoney" case inside GiveReward. That case adds the amount and fires OnChestCoinsChanged. Other modules reach it by building a ChestsRewardDef. The roll passes a negative Amount of -step.Price, and battle revenue passes revenue.ChestMoney along with a factor argument. Tokens and in-game money already have small internal AddTokens and AddIngame methods, so chest coins are the odd one out. I'll add a matching internal AddChestCoins(int amount) that updates State.ChestCoins and invokes OnChestCoinsChanged. The "chestMoney" case will delegate to it, so the reward path keeps the same state change and the same event.

Both callers switch over. The roll calls AddChestCoins(-step.Price). The battle code multiplies by factor before calling, instead of relying on the factor argument. I haven't confirmed how GiveReward applies that argument to this case, so I need to check that the multiply gives the same total. Negative amounts still go straight through, the same as before, with no floor check added. Tests can now seed coins with AddChestCoins(30) before RollForChest, and the reminder tests should confirm that a roll goes through and schedules its reminders.